The static `AdsIds.appId` field is misleading. It holds a full Play Store web URL built from `Application.identifier`, not an application ID. Callers and readers can easily mistake it for a bare package name. It should be renamed to say plainly that it is a store link, with behaviour unchanged.

Right now `AdsIds` sets the public static `appId` to the Play Store details web address followed by `Application.identifier`. `reviewUrl` is the `market:` form of the same page. The comment above these lines has to explain that `appId` holds a URL, which shows the name is wrong. Someone using `appId` might append it to another URL or treat it as a package name. Renaming it to `storeUrl` puts it alongside `reviewUrl` and `moreGames`. I prefer this to keeping `appId` and storing a bare identifier in it, because that would quietly change what existing readers receive. Only the name changes here; the assigned value stays exactly the same. I'll also reword the comment to use the new name.

Since the field is public static, every reference elsewhere, such as share or rate buttons, probably needs to be updated to `storeUrl`. The compiler will flag any I miss. I should also check whether anything reads the field through reflection or by string name, because the compiler will not catch those. A test only needs to confirm that `storeUrl` still equals the Play Store web prefix plus `Application.identifier`, and that `reviewUrl` is unaffected. Separately, I'll remove the stray double semicolons in `LevelManager`'s mode switch. They are harmless, but they are noise.